Programming the SPI flash fails or misbehaves when the image ends near the top of the chip. A raw .rbf file placed close to the last address, or a HEX file whose records extend past the flash size, makes the programmer run past the end of the device. A failed connection also leaves the USB cable object open. Writes near the end should stay within the chip, and failed connects should release the cable.

The page and erase-block marking loops in the programmer advance from a start page to the end page rounded up to the block or 256-byte boundary. The only guard is that the first page is below userMemoryFLASHSize. When the data runs past the end of the flash, as with a 256-byte-plus image at 0x7FF00 on a W25X40, the loop keeps marking indices beyond the erasableBlocks and pages arrays. Adding startPage < userMemoryFLASHSize to each loop condition truncates the write at the chip boundary. Doing the clamp inside the loop keeps the existing structure and covers both the HEX record path and the binary file path, so I don't need to trim the data beforehand. On the connect side, the failure paths leave logsysDevCable, and the jtag and SPI state, live. They need closing and nulling.

In the tests I want three things pinned down. The first is the .rbf case on an EP3C10 with a W25X40 at 0x7FF00: no messages, and the first 256 bytes land correctly. The second is a HEX file with an extended linear address record of 0007 and a 4-byte record at FFFE: no messages, and only 0xC1, 0xC2 end up at 0x7FFFE. The third is the unknown-board connect error, which must now leave the logsysDevCable field null. Separately, JTAG reopening should reset the TAP state tracking to TestLogicReset.